Several test classes each keep their own private helper for raising a control's protected event method through reflection, and the copies have drifted. They differ in which type they search, whether they match the argument type, and whether they marshal to the UI thread. The configuration tests should use one shared, consistent way of raising such events, so that every test fires events the same way.

In the configuration tests, `Raise(control, method)` looks the method up on `GetType(Control)` rather than on the control's own type. It always passes `EventArgs.Empty` and invokes directly on the calling thread. Both of its callers fire `OnValidated` on `txtLocation`, and both already run inside `Host.Ui`, so it works there by accident of placement. The main-window copy searches the runtime type, matches the parameter type so overloads don't make `GetMethod` ambiguous, and wraps the call in `Host.Ui`. The gas copy also uses `Host.Ui` but does no type matching. I am putting one `Host.Raise(control, method, args)` on the test host and deleting every private copy, rather than fixing each one where it sits.

Callers pass the event args themselves, so the two validation calls now hand over `EventArgs.Empty` explicitly. The shared helper has to work when it is called from inside a `Host.Ui` block as well as from the test thread, because the gas and config callers nest it. I need to check that `Host.Ui` copes with already being on the UI thread. It should also resolve on the runtime type with the argument type, as the main-window version does. The existing assertions on `txtLocation.Text` and on message "Message090" should keep passing unchanged, which pins the behaviour down.